The shop, package, gacha, mail, friend-rank and event popup setup code carries its own fixes for the blank fill. It splits shared widget objects into one child per field, and it marks prefab roots as "solid" by writing a private `GameObject` field through reflection. Every new prefab has to remember both calls, and the reflection reaches into host internals. The popup templates should load plainly from `Resources`. Distinct per-field widgets and roots that hold only their own components should come from one place and not be patched prefab by prefab. The popups' behaviour must stay the same.

Right now `Tmpl<T>` loads a popup prefab and passes its component through `Unshare`. `Unshare` walks every serialized or public field of the component's "Game"-assembly types that holds a "Game" component. Where the object in a field is not named after that field, it makes a child named after the field with `UnityHost.Blank` and stores a fresh component there. It skips types already present above the component in the hierarchy, and it recurses into children it owns. After wiring, `Solid` adds any listed component types to the root, such as `UIPanel` for `PopupCharPackage`, the spin popup and the gift box. It then clears the non-public `m_blank` field on the root's `GameObject` through `BindingFlags`. The point is that `GetComponent<PopupLoading>` in `PopupManager.doClose` and `FindOpenPopup<T>` do not conjure a blank component on a prefab root.

The trouble is that both behaviours are really properties of how blank objects are filled, yet they are enforced from scene setup. Every template in several partial `Scenes` files has to end with `Solid(...)` and sometimes begin with `Unshare(...)`. The mail setup even loads `PopupSystem` only to make it solid, so that a closed one stays cached for the next claim. Forgetting one call gives a quiet misbehaviour, not an error. The reflection on `m_blank` depends on a private field name and silently does nothing if that name ever differs, because of the `?.`.

My plan is to drop `Unshare`, `Above` and `Solid` entirely and make `Tmpl<T>` a plain `Resources.Load<GameObject>(...).GetComponent<T>()`. Cell prefabs (`GoodsItem`, `GiftBoxItem`, `FriendRankItem`, `StageClearEventItem`), `PanelUITop` and the game start popup lose their `Unshare` calls as well. One alternative is to keep the helpers and merely tidy them. That would leave the reflection and the per-prefab bookkeeping in place, so I would rather the guarantees live where blank objects are made. I still need to confirm that the host or the other changed files now give prefab roots only their own components and give each widget field its own child. Without that, removing these calls would regress. The `System.Reflection` using also goes, since nothing else in this file needs it.

There are edge cases to check. The `UIPanel` roots previously got the component explicitly, so the spin, gift and char package popups must still end up with a real `UIPanel` on the root. `PopupSystem` must still survive close and stay cached for repeated mail claims. `Wire(item, "btn_Buy", ...)` and similar calls find or make children by name. Previously `Unshare` might already have made some of those children, so the name lookup must still land on the component the field points to and not on a second object. `Unshare` was public, so I need to search for callers outside these files before deleting it. `OwnWidgets` stays in the event setup, and I should make sure it does not lean on the removed helpers.

Beyond this file, the matching calls in the mail/rank/account setup and the event popup setup have to go in the same step, or the build breaks. Any other partial `Scenes` file that calls `Solid` or `Unshare` needs the same treatment.

A test should pin several things down. `GetComponent<PopupLoading>()` on a shop or gacha template root must return null. The `PopupCharPackage` root must carry a `UIPanel`. Two BTLabel or BTButton fields on `GoodsItem` or `PanelUITop` must hold distinct objects named after their fields. `FindOpenPopup<T>` must find only popups of that type. Finally, opening, closing and reopening `PopupSystem` must reuse the cached instance.